When a saved successful repair exists for this iPod and its restored layout is still present, the inspection page should say that eject can be resumed without repeating preparation or repair. Today it shows the generic restored-layout message instead, which misleads users about what to do next.

The inspection code sets resumeEject.Visible from restored && HasRepairCheckpoint(). It then reads resumeEject.Visible back to decide whether to replace inspectionText with the resume message. In WinForms, the Visible getter reports effective visibility, so it returns false while any parent is hidden. ShowPage(7) runs only after this check, so page 7 is probably still hidden when the property is read. That means the check fails even when the checkpoint is valid, and the user gets the generic text even though the Resume eject button appears.

I'll compute the condition once into a local bool. I'll use it both to set the button's visibility and to pick the text, so the text no longer depends on the UI state. I could move ShowPage earlier instead, but that reorders page display and status updates for no reason. The existing checkpoint test should wait until the app reaches page 7 and assert that inspectionText starts with "A successful repair was saved for this iPod" before clicking Resume eject.